The plausibility checks for additional payments (Zuzahlungen) in life products file all their notices under the informational message category. These include "allowed but none entered", the minimum age limits, payments after the end of the payment term, and the sum exceeding the maximum. Other parts of the Leben logic, such as the Beitragsdepot adjustments, present comparable notices as hints. The Zuzahlungen notices should use that same hint category so that the front end and downstream message handling treat them consistently. Their texts, message codes and deadlines should stay exactly as they are.

This class runs the Zuzahlungen checks for a life product. Whenever a check fails or needs to tell the user something, it builds a message through BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung. It always passes the message code BT800_TarifbildungZuzahlungenZuzahlungenEntfernen and the kind BT_ST_Meldungsart.Information. There are seven such places:
- the case where Zuzahlungen are allowed but Lebenprodukt.HatZuzahlungen() is false
- the age limit of 14 years
- the calculation threshold of 8 years
- the notice whose Termin is set to twelve hours before the main contract's Beginn
- a further notice built from a computed text
- payment after the Zahlungsdauer, with Termin set to _bis
- the sum of all Zuzahlungen exceeding MaxWert

The problem is the category, not the content. These are advisory notices that tell the user something is not yet possible or needs adjusting. The code around the Beitragsdepot now issues comparable notices under BT_ST_Meldungsart.Hinweis, so the Zuzahlungen notices should move to that kind as well. If they stay on Information, the two groups of notices are probably shown or filtered differently for no good reason. Whether Information is also going away as a value, or other code still relies on it, is something I still need to check across the project.

I am swapping the Meldungsart argument at each call site rather than remapping inside the factory. The factory is shared by every module, and rewriting one kind into another centrally would silently change unrelated messages. A helper method or a local constant for these seven calls is possible. However, every call already spells out its kind next to its code and text, and keeping that explicit matches the rest of the code. The change then reads as a plain reclassification.

Some things must stay unchanged. The message texts, including the formatted values (the age limits of 14 and 8 and the {0:n} EUR limit from MaxWert), stay the same. The message code stays the same. The Termin values assigned to _pruefinformation also stay untouched. Only the kind passed to the factory changes. The first case assigns to _meldung rather than _pruefinformation.Meldung, so I have to catch that one as well and not only the _pruefinformation assignments.

Alongside this I am adding a using alias for BT_Elementarprodukt pointing at SYRIVO.Net.DM.Bipro.Leben, next to the existing BT_Produkt alias. The other Leben files receive the same alias, probably so that the name resolves unambiguously to the Bipro Leben type throughout the namespace. I should make sure the alias does not clash with anything already imported here. Beyond this file, several sibling files are adjusting enum members in the same sweep (Zahlungsweise, Durchfuehrungsweg, Modul, VorgabeBeitragsdepot), and all of it has to build together. I also still need to search the project for any remaining Meldungsart.Information or Info use that belongs to the same kind of hint.

A test should trigger each Zuzahlungen check and assert three things about the resulting message. Its Meldungsart is Hinweis, its code is still BT800_TarifbildungZuzahlungenZuzahlungenEntfernen, and its text is unchanged. The sum-over-MaxWert case, the payment-after-Zahlungsdauer case (including Termin equal to _bis), and the product without any recorded Zuzahlungen are the cheapest cases to set up. The age-limit paths need an insured person below 14 and below 8 respectively.